Several engine test classes each carry their own private copies of the same UI-building helpers: making a RectTransform child with a component, making a button, simulating a click, and making a marquee text. The copies have drifted. Some wire the button's target graphic and some don't, and some reuse an existing child instead of making a new one. I want one shared set of helpers so every test builds UI parts the same way and fixes land once.

In this file, HistoryTests defines its own private Part<T>, Btn and Click, plus Marquee. Part<T> makes a new RectTransform GameObject under the parent and adds the component. Btn makes an Image, adds a Button and sets targetGraphic to that image. Click sends a pointer-click event through ExecuteEvents. Other test classes hold near-identical copies with small differences. Some build Part through TestStart.Child, which reuses or looks up a child rather than always making a new one. Some Btn versions leave targetGraphic unset. Click takes a GameObject in some classes and a Component in others. SubscribeTests also duplicates Marquee verbatim.

I'm moving Part, Btn and both Click overloads into the static TestStart class, since every engine test already depends on it. Each test class then imports them with a using static directive, so call sites stay unchanged. For the shared version I'm keeping the HistoryTests behaviour: a fresh RectTransform child, and a Button whose targetGraphic is its Image. Marquee is needed only by HistoryTests and SubscribeTests, so I'm making it internal here and having SubscribeTests call HistoryTests.Marquee, rather than growing TestStart with something only two classes use. The classes that used TestStart.Child-based Part now always get a new child, so their tests still need a run to confirm nothing relied on looking up an existing child.